The star box card flow passes a flip callback named `GetOnFlipAction`, which reads like a getter that returns an action instead of a handler that runs when a card flips. Rename it to a clear event-handler name, so the card sequence code is easier to read and maintain.

Today each `StarBoxCardController` is initialised with `GetOnFlipAction` and `OnCardDissolved`. The first is a void method that takes a `RewardController` and updates the matching HUD counter by the card's amount. The "Get…Action" prefix suggests it returns a delegate, but it is really invoked as the flip callback. Its sibling `OnCardDissolved` already uses the "On…" convention, so renaming it to `OnCardFlipped` makes the pair consistent. This is a pure rename, and behaviour stays the same, including the rule that non-energy and non-coin/diamond rewards leave the HUD unchanged.

The comment above `HudViewControllerService.PreventUpdates()` names the method, so it has to change along with it. Other spots that read oddly probably get the same treatment, such as the `rewardTuple` parameter in the welcome offer card code. I still need to search for any other references, such as reflection or string uses. No new test is needed beyond confirming the flip still bumps the HUD counters.